The comments above the tests in StoreModuleTests open with scenario codes such as "S1/S9", "S2/S3/S8/S10" or "S6/S7". These codes point at a numbering that readers of the test file cannot see, so they carry no meaning and will drift out of date. Each comment should describe in plain words what the test covers, so it reads on its own without the codes. Only the comments change. Test names, assertions and behaviour stay exactly as they are.

Each test in StoreModuleTests has a prose comment describing what it exercises. Several of them start with a prefix naming scenarios: "S1/S9:", "S2/S3/S8/S10:", "S3 through TorBox:", "S2:" (twice) and "S6/S7:". The rest of each comment already states the behaviour clearly, for example the catalogue being synced and browsed, the 429 with Retry-After putting a job in waiting_source, or the browser check handing out a link. So the codes add nothing a reader can act on. They only tie the file to a scenario list that may be renumbered or dropped elsewhere.

The simplest fix is to delete each prefix and capitalise the first word that follows. I considered spelling out what each code meant, but the sentences already do that, so expanding them would repeat the content.

One case is different. "S3 through TorBox:" is not a bare code followed by a sentence. The words "through TorBox" carry meaning, so I keep them and write "Through TorBox: a torrent job waits for the key…". That way the TorBox context survives. Line wrapping stays as it is. The continuation lines are unchanged, and the first lines only get shorter.

Other files in the project probably carry the same style of prefix, and they likely need the same cleanup for consistency. That still needs a look. Nothing executable changes here, so there is nothing new to test. The existing tests, such as Catalogue_is_synced_from_the_site_and_browsed_searched_and_opened and Rate_limited_source_is_retried_after_its_wait, should build and pass unchanged, which confirms that only comment text was edited.